The exerciser/analyser base model is out of step with the rest of the setup code. Its list of setup pages gets two IQ data setup models: one from the old IQDataConfiguration namespace near the top, and one from IQDataConfig at the very end. That gives duplicate or inconsistent IQ data settings. Its default module type also still points at the old exerciser member of the module-type enum. I want each module to carry exactly one IQ data setup, placed right after general settings, and a default module type from the current enum, so the file builds and behaves with the reworked common support code.

Right now the routine that fills ExerciserModels adds these in order: general settings, the IQ data model from PhoenixExerciserAnalyserSetup.IQDataConfiguration, control frames, the link-dependent entries, VSA, and frame upload. Then it adds a second IQ data model, this one from PhoenixExerciserAnalyserSetup.IQDataConfig. So each module gets two IQ data entries of different types. Anything that walks ExerciserModels to save, load or show pages would meet both. Elsewhere the module-type enums are being renamed; the hardware-support values become Both and TwoRx_OneTx. The field initialiser m_strModuleType still uses eModuleType.MODULE_TYPE_EXERCISER, which probably no longer exists under the new naming.

I'll keep one IQ data model, the IQDataConfig one, and put it in the second slot where the old one was. I won't keep it at the end. The "frame upload after VSA" comment shows that the order of this list matters, and the IQ data page belonged next to general settings. Keeping the old IQDataConfiguration type doesn't fit either, because the other entry is the one the project is moving to. I still need to check whether anything else references the IQDataConfiguration namespace or depends on the IQ model's index in ExerciserModels. For the default module type I'll use eModuleType.SingleLink, since a newly created module is a single-link exerciser before a type is chosen. I should still confirm that SingleLink is the member the connection setup expects. The Tree and WindowService usings aren't needed here, so I'll drop them.

A test should build the model list for LinkID 0 and for a non-zero LinkID. It should check that exactly one PhoenixIQDataSetupModel is present, that its type is the IQDataConfig one, and that it sits right after the general settings model. It should also check that frame upload still follows VSA, and that a fresh instance reports SingleLink as its module type.